The villager tests decide whether to spawn their own village stone by checking whether any stone exists anywhere in the world. They also clean up by requiring exactly one stone to exist. A stone elsewhere in the world misleads the first check and breaks the second. The tests should only care about the stone near the player, and should clean up the one they created.

Right now the test sets `ownStone` when `VillageStone.All.Count(s => s) == 0`. That is a world-wide check. If any live stone exists far away, the test spawns none, yet the villager near the player may need one close by. Cleanup then calls `All.Single(s => s)`, which throws whenever more than one stone is alive. What actually matters is the stone serving the player's spot. So I'll ask `VillageStone.Nearest(player.transform.position)` and treat a falsy result as "none here". That relies on Unity's object truthiness, as the old predicate did.

For teardown I pass `home` to `Nearest`, not the current position. The player gets moved back to `home` just before this, and the stone was spawned at the player's position, so `home` should locate it. The bed test gets the same fix, using `Player.m_localPlayer`'s position. A test should pin down that a distant pre-existing stone no longer stops the local one from spawning, and that teardown destroys only the stone the test created.